Several scripts across the project, including the post-game vessel script, cast ints to float where C# would convert them anyway, for example around Random.Range results passed to LeanTween.rotateZ and in delay arithmetic. These casts add noise and make readers wonder whether they matter. The code should read cleanly with no change in behaviour.

In this script, the orb wiggle passes (float)Random.Range(-10, 10) and (float)Random.Range(-40, 40) to LeanTween.rotateZ. Because both arguments are int literals, the int overload of Random.Range is chosen, and the result is cast to float. In addWord, delayTime is cast to float before it is multiplied by 0.03f. In each case C# already converts the int implicitly. The rotateZ argument is float, and int times float promotes to float. So the explicit casts do nothing.

I will drop only those casts. I will not write Random.Range(-10f, 10f), because that picks the float overload. The float overload returns non-integer angles and includes the upper bound, which would subtly change the wiggle. Removing the cast keeps the int overload and the same values. The same cleanup goes through the other scripts. Where a cast does real work, such as one operand of an int/int division, it has to stay. No test really applies. A quick check should confirm that the orb still wiggles and the words still appear with the same timing.